The tutorial tests leave two tip-related behaviours unchecked. After the first level is cleared and the next wave starts, the "injured" tip should not appear a second time while HP is still short. After a restart, the tip alert should not carry over into the new round. Both need to be pinned down so regressions are caught.

The tutorial test fires until the mode reaches level 2 and checks that the item-choice panel is closed. It then only asserts the wave type before playing on to the pass panel. Nothing checks the injured tip, the `injured` object the test already holds, once the next wave is running. The player's HP is still below full at that point, so a check that re-fires on low HP could show the tip again, and the test would not notice. The restart path is similar. It checks that the round is a tutorial, that the level is 1 and that the gameplay panel is open, but it never checks that `UICanvas.Instance.TipAlert` is hidden. A leftover alert from the ended round would go unseen.

I'll add two checks to the existing flow rather than write new tests, because the state each one needs is already set up there. After level 2 begins, I run the world for 1.2 seconds and assert that `injured` is inactive. That window gives any re-trigger time to fire. Right after the restart's 0.1-second step, I assert that the tip alert is inactive. If either check fails, the game code probably needs a fix as well, which I still need to look at.